The add-students handler in the class-session presenter still has temporary debug output in it. It appends trace text to a file under /tmp before and after opening the SelectStudents dialog. Production code should not write stray files or depend on a Unix path, so that instrumentation needs to go while the dialog flow behaves exactly as before.

The handler saves the class session form if needed and then builds a SelectStudents dialog with the course ID, title, session, capacity and the enrolled-students table. Around that, it calls System.IO.File.AppendAllText on "/tmp/dbg2" three times: a marker with the ClassSessionID, a marker before the dialog, and one that holds the DialogResult in a local `dr` so it can be logged. That local only exists for the log. Once the writes go, I can compare ShowDialog() to DialogResult.OK directly. The setup of selectStudents and the try block that follows stay the same, so nothing changes in behaviour. The /tmp path would also throw on a machine without that directory.

This debugging came from chasing the session-tab enrolment test. That test carries its own leftover file writes and a polling timer, which need cleaning up alongside this. Possibly it also needs an Application.DoEvents() after opening the form. The test should still pin down that both added students produce Transcript rows for the session.